When a fieldMap element lists the same FIELD value more than once, the designer only keeps the first one. Later duplicates get no tree node, and their PARAM or FUNCTION values are written onto the first entry, overwriting what it had. Every FIELD should load as its own entry, in document order, each with its own PARAM and FUNCTION and its own node in the tree. That way no mapping is lost or misattributed.

Right now GetFieldMap collects fields into a Dictionary<string, FieldMapField> keyed by the FIELD text. When a FIELD repeats, ContainsKey short-circuits. No item is created and no "Field(...)" node is added, but key still holds the text. So the following PARAM and FUNCTION go through fieldMap[key] and overwrite the first entry's values. That is the bug. A dictionary also has no defined order to rely on, and file order is what the tree and any write-back should follow.

I'll switch to List<FieldMapField> and keep a local "current item" in place of the key. Each FIELD makes a new FieldMapField(parentNode), appends it, and optionally adds the tree node. PARAM and FUNCTION apply to that item if one exists, so a PARAM before any FIELD is still ignored, the same as today. A caller might pass null, so I'll create the list in that case and return it. Because the signature changes, every caller and whatever holds the result needs a look, probably including property types and any code that indexes by field name. A test should load a fieldMap with two FIELDs of the same text, each with different PARAM and FUNCTION values, and check three things: two entries in order, each keeping its own values, and two tree nodes. It should also check that a leading PARAM with no FIELD is dropped.